The structure upgrade screen no longer builds against the current shared definitions. It refers to a structure option meaning "does not use HP", to a "no problem" upgrade result and to a construct-flag kind, and none of these are defined any more. It also passes a float stat to the PC buff lookup, which takes a decimal. The screen needs to compile again and keep its behaviour. HP stays hidden for structures the table marks as not taking damage, and for Armory in the info panel. The upgrade cost still appears when money or workers are the only shortfall. The upgrade request still goes to the game server.

Today the screen handles four things. It hides the HP stat when the structure's table Option has the DoNotUseHP bit set, and in the info panel it also hides HP for Armory. It shows the upgrade cost after clearing NotEnoughMoney and NotEnoughWorker from the fail flags and comparing what is left to NoProblem. It adds the PC buff bonus through GetAffectPcBuffValue, passing fStat directly. It sends SendStructureUpgrade with ConstructFlag.Upgrade as the first argument. None of this builds because those names are gone from the shared definitions, and the buff lookup's stat parameter is now decimal. HeroDefenceUI already passes its stat as decimal.

I map each name to its current equivalent. The "no HP" bit becomes STRUCTURE_OPTION.OPTION_UNBEATABLE, in both the info panel and the upgrade panel, so the two stay consistent. The Armory check is unchanged. The cleared-flags comparison uses UpgradeFalseReason.Success. The fStat argument gets an explicit (decimal) cast, and accumulatedAdded still collects the bonus through ref. I could have restored local aliases for the old names. But the other screens are moving to the server's kinds directly, and a second set of names for the same bits would drift over time.

The first argument of the Send* calls is the session id a request goes out on, and the shared definitions name every such caller alias as the game server's session. So the upgrade request passes (byte)ServerType.Game. That byte cast assumes the parameter is still byte-sized, and I should check that SendStructureUpgrade's signature agrees. I also still need to confirm two values. Success should be the empty mask that NoProblem was, otherwise the cost would stop showing in the normal case. OPTION_UNBEATABLE should be the same bit position the tables set for structures without HP.

A test should check four things. A structure flagged unbeatable shows no HP row in either panel, and an Armory shows none in the info panel. When money or workers are the only missing things, the cost is still filled in. The upgrade request is sent on the game session together with the structure's _ID and the cash flag. The buff text appears only when the total bonus is positive.